Clients handed out by SourceAccess.Open are shared, yet the spoiler list refresh, the content reset and logout each dispose the one they hold. That breaks the client for every other holder. The shell should stop disposing clients it does not own and only drop its reference.

Right now RefreshSpoilerListQuietly opens a client when viewClient is null, and its finally block calls opened?.Dispose() before spoilerRefresh.End(key). The doc comment says such a client is disposed. The same pattern shows up in the content reset path, which calls viewClient?.Dispose(), and in Logout. SourceAccess.Open returns a shared instance, so any one of these disposals tears it down for other users. That probably shows up as later spoiler refreshes or view loads failing against a disposed client. The refresh's catch would then swallow the failure quietly.

The fix is to release without disposing. The refresh's finally keeps only spoilerRefresh.End(key), so the key is still always released. The reset and logout paths just null out viewClient. I'll update the doc comment, and put a short note at the reset site, saying neither client is disposed. contentClients in Logout stay disposed, since those are owned per item. A test should check that after a spoiler refresh, a content reset or a logout, the client SourceAccess.Open returns can still be used. It should also check that the refresh key is released even when the fetch throws.